The component that switches objects on or off per build platform has a misspelled class name, "Obiect" instead of "Object". This makes it hard to find by search and looks sloppy in the editor and in code. It should be renamed to the correct spelling, and everything that uses it should keep compiling and behaving the same.

The class in Calretro.Game.Fx is declared as FxActiveObiectBuild. The misspelling spreads to every reference, including its nested UnitsGroup type and BuildVersion enum. One test in Calretro.Tests builds a "BuildUnits" GameObject, adds the component, and fills groups with UnitsGroup entries for the pc, android and ios versions. The android group deliberately has a null entry ahead of the real unit. I am renaming the class and its file to FxActiveObjectBuild, since Unity expects a MonoBehaviour's file name to match its class name. The test's references then have to change in the same step, or it will no longer compile.

The test setup should stay the same apart from the name: the same three groups, the same units, and the null still in the android array, so the null-handling case is still covered. Other call sites probably need the same rename, and scenes or prefabs that use the component need a look. If the script's meta GUID is kept when the file moves, those serialized references should still resolve.